Choosing a record for the manual (备案) number fills the declaration head, but the filled values do not show in the text boxes when running on Mono. The manual number itself is lost because its box is still validating. Trade mode, cut mode and contract number are forced and then locked, even though they vary by business (for example, inland sale of imported materials). The same fill on the goods line also fails to refresh.

Only the trade code and trade name should be locked. Trade mode and cut mode should stay editable as defaults. The contract number box should be left free for the ratio coefficient's automatic fetch. Everything filled should appear on screen.

Right now, when a record is picked, the code copies OwnerName, TradeMode, CutMode and ContrNo from `this.record` into `decHead`. It then calls `ResetCurrentItem` on `bindingSourceDecHead` and makes read-only the five boxes that `GetHeadReadOnlyFields` returns. Under Mono, `ResetCurrentItem` does not re-read the bound text boxes, so the user sees stale values. The manual number box is mid-validation when the fill happens, so its value has not been written back into `decHead.ManualNo` yet. The refresh would then wipe what was typed. I'll write `this.manualNo` into `decHead.ManualNo` myself and switch to `ResetBindings(false)`, which refreshes every binding on Mono. The goods-line fill gets the same switch on `bindingSourceDecListTemp`.

I am choosing this over a ListChanged handler that re-reads the bindings. The list and container panels use that handler for ItemChanged, but the head is a single call site here, and a full reset is simpler. The list panel now also has such a handler, so calling `ResetBindings` there is belt and braces. It probably raises a Reset rather than ItemChanged, so the handler won't fire twice.

I'm also dropping the TradeMode, CutMode and ContrNo boxes from the read-only list. TradeMode and CutMode are still copied in as defaults, and ContrNo is no longer copied at all. Since the unbind path probably uses the same list to re-enable boxes, it stays consistent.

Tests should check three things after a pick. The trade code text shows. The manual number survives. Trade mode stays editable while the trade code is read-only.